When the game is paused, an animal that is already charging or chasing the player keeps moving toward its target. Pausing should freeze every animal in place, including charging ones, so the scene really stands still while the pause menu is up.

In each animal script, Update moves the animal whenever the `dead` flag is true, and that flag here means "charging" or "chasing". The movement, a LookAt followed by MoveTowards toward the target or toward a waypoint offset along z, runs without checking `gui_script.stopescene`. The rest of Update is guarded by that check, so biting and hit counting stop on pause, but an animal already charging keeps closing in. The fix is to add `!gui_script.stopescene` to the charge condition in every animal's Update. I am choosing that over cancelling the `devalue` repeat, because the movement does not depend on it. It also means charging picks up again when the game is unpaused.

The existing pause test only covers health and hit counts. I will make it shoot the Wolf first so the Wolf is charging, pause, and record the Wolf's position. After waiting and shooting the other animals, I will assert that the position is unchanged. I compare the positions as strings so tiny float differences in the vectors do not cause flaky failures.